When the CPAP device or any other hardware is plugged or unplugged while a sync is uploading, the app rescans the ports mid-upload. That resets the in-progress state and the retry count under the running sync. Device-node changes that arrive during a sync should leave it to finish. A plug or unplug after the start-up read should still trigger a fresh port scan.

Right now WndProc treats every DBT_DEVNODES_CHANGED as a reason to rescan. Its finally block always sets InProcess to false and SyncAttempt back to 1, even when DoUpload is skipped. If such a message is dispatched while a sync is running, for example while the sync pumps messages during "Confirming Internet connectivity...", a scan runs over the open port. The sync then loses both its in-progress flag and its retry count. The fix is to ignore the message entirely while InProcess is set. That means the try/finally never runs, so a dispatch during a sync leaves both values alone.

That creates a knock-on problem. From the timer path, DoUpload sets InProcess and nothing in timer_Tick clears it afterwards. Until now the next device-change message happened to clear it. With the new guard, a flag left set after the start-up read would block every later plug event. So timer_Tick must clear InProcess itself once DoUpload returns. I still need to check how UploadToCloud relies on the flag. The comment in DoUpload needs updating to match. Tests should pin two things. A device change after the start-up read must still reach "Ready for data transmission". Two device changes fired during a sync must not stop it from posting every event and finishing.